Two Laserfiche connector test classes each build the upload command line by hand: the "upload" verb, the file, then "--field" pairs. The argument formatting is duplicated and can drift between them. Tests should be able to upload through one shared helper on the test repository fixture, so that every test formats fields the same way.

Right now one test class has a private `Upload` that turns "Name=Value" strings into "--field" pairs and passes anything starting with "--" (like "--custom Invoice Number=1001") through, split once on the first space. It then calls `_repository.Run`. A second test class rebuilds a similar list inline with `System.Collections.Generic.List`, always prefixing "--field" and putting the parent folder first. I want to move the general version onto the repository fixture as a public `Upload` that calls its own `Run`. Then the first class drops its copy, and the second class's wrapper just prepends "Parent Folder/Document=" + folder and concatenates its extra fields, which needs `System.Linq`.

The split with a limit of 2 matters: a custom value with spaces, such as "Notes:String=first || second", has to stay one argument. Plain fields must never be split. The existing tests are the check. Their assertions stay the same and only the call site changes, so the result lines and stored entries they check, like the Document ID references and page counts, should come out exactly as before.